The udev and evdev interop layer has several members whose names carry no meaning. Examples are the list-entry binding on each of the three native binding classes, the fd_set and select helpers, the timeval size constant, and the joystick quirk helpers. Anyone reading device enumeration or the monitor's polling loop has to work out what each call does. These members should have descriptive names, and behaviour must not change.

Each of PrimaryNativeBinding, SecondaryNativeBinding and TertiaryNativeBinding declares a DllImport with EntryPoint "udev_enumerate_get_list_entry". The managed name is a meaningless string. NativeBackendRouter re-exposes it under that same string, and DeviceMonitor.EnumerateDevices calls it to get the first list entry. The name is unclear, and it hides what the call actually is. The entry point attribute is what binds the function, so renaming the managed method has no effect on marshalling.

I'm naming the method exactly after the udev entry point, udev_enumerate_get_list_entry. The rest of these binding classes use friendlier names like GetEnumerator or GetNextDevice, and some of those don't match their entry points. A second invented alias for this one function felt like the wrong choice. Using the C name makes the mapping obvious, even though it breaks the naming style. I'm renaming it the same way in all three binding classes so the router's switch stays symmetric. Then I update the router method and its single caller in DeviceMonitor.

In the same pass I'm giving the nearby helpers readable names. In EvdevInterop these are CreateFdSet, FdZero, FdSet, FdIsSet and Select, and in EvdevConstants the Timeval.Size constant. In JoystickQuirks they are Initialize and IsIgnored, including the internal call that IsIgnored makes. Every call site needs updating. Any other callers of these members probably also need a search before I finish. This is a pure rename, so the compiler catches anything I miss. A test should still check that enumeration returns the same devices as before and that quirk filtering still excludes the same vendor and product pairs.